The frmPatch window and its dialogs have no tests driving them the way a user would. The checks W1 to W5 are wanted: run the window against two fresh catalogues and answer its message boxes. These tests need the same throwaway databases the schema tests already build. They must not run alongside other tests that touch the shared settings.

SchemaTests builds a throwaway catalogue with Base. It names the database "SCHEMA_" plus a new GUID, points at Banc.Serveur() and runs the given script. Lire reads query results back as a string. Both are private instance functions, so a new window test class that needs a PROSPER base and a Reflex Client base cannot reach them. I make them Friend Shared and call SchemaTests.Base("prosper.sql") and SchemaTests.Base("reflex_client.sql") from the window tests. I prefer that to copying the catalogue setup into a second class, because a copy could drift from the one the schema checks rely on.

The window tests write the settings in Mono's registry: server, PROSPER base and PARAM.DAT folder. They also change the working directory. That is global state. If xUnit ran them in parallel with SchemaTests, one class could see the other's settings. So both classes go into one "Reglages" collection, which runs its members one after another. Any other class that reads or writes those settings probably belongs in that collection too. The schema tests themselves should behave as before.